The story archive can only be exercised by hand-assembling its pieces in tests. Nothing loads the real "StoryViewer" scene, and the day story test has to wire up the story screen's leader list, speak log and manual itself. Worse, the archive never actually plays a story. The day's opening story is keyed "1_start" while the archive asks for the day number, so a chosen day finds nothing and the menu pops straight back. Choosing an unlocked day in the archive should play that day's opening story, and pressing Escape should bring the menu back. Both story scenes should load ready to use.

Today the archive test fakes the scene. It creates an AudioSource/StoryBgm root and a StoryViewer root, attaches a fresh StoryUI, adds a DayUnitButton part named "DayTextUnit_Day", and calls a local StoryParts helper. That helper fills in the sefira info layout and item prefab, the speak log prefab and layout, and the manual's prefabs. The StoryV2 test calls the same helper after DoLoadScene, so the real scene apparently arrives without those parts. After clicking day 2, the archive test checks only that the day text reads "Day 2" and that the menu returns, because, as its own comment says, the sample data has no scene "2". That confirms the story path never runs.

The root cause of the empty archive is the naming. DayStoryPlayer loads `(day + 1) + "_start"`, while the archive picks stories by the day button's textId, "1", "2" and so on. One opening story cannot answer to both ids. I'm settling on the plain day number because that is what the archive already uses. DayStoryPlayer changes to `(GetDay() + 1).ToString()` and its summary now says "1" is the id the archive plays it under. The sample story data that held "1_start" has to be renamed to "1" to match. I still need to check that nothing else refers to "_start" ids.

For the scene wiring, the better fix is to have the scene setup build what the scene holds. Then tests load "StoryV2" and "StoryViewer" by name, the same way the game does, instead of each test rebuilding the parts. So StoryParts goes away. The manual's prefab setup (MainCategory1, subOjbect, nodeObject, textSlot, labelSlot) moves into a shared Player.Scenes.ManualParts, so the story scenes and the standalone manual test build the manual the same way. ManualWithItsPrefabs keeps its Root<ManualUI> and Frame call and just delegates. The StoryViewer scene definition also needs the bgm, the day button prefab, a StoryUI with its parts, and the ActiveControl menu.

Several edge cases matter. The archive layout still has to show 50 day buttons with only days up to unlockedMaxDay interactable, so with unlockedMaxDay = 2 exactly "1" and "2". The speak log starts inactive in the old helper, and the scene setup should keep that, or the log would cover the dialogue. The test can't rely on the old immediate return to the menu once the story really plays. It has to wait, and only after Escape should ActiveControl and bgm come back. I need to confirm that Escape is the path StoryUI or StoryViewer uses to end or skip a story. If it isn't handled yet, that has to be added too.

Day 2 still has no data in the samples, so the test moves to day 1, which now has a story under "1". A separate check that a missing day returns straight to the menu may still be worth keeping, but the main flow matters more.

The rewritten test should boot, set unlockedMaxDay to 2, load "StoryViewer" and run a frame. It should assert 50 buttons with "1" and "2" interactable, then invoke day 1 and run three seconds. It should then check that DayCountText reads "Day 1", that ActiveControl is hidden, and that the dialogue shows "Good morning, manager. Today's work is about to begin.", the same line the StoryV2 test expects. Finally it should tap Escape, run a second, and assert that ActiveControl and bgm are active again. The StoryV2 test keeps its assertion but loses the StoryParts call, which proves the scene now comes complete.